Reordering settings categories puts an item one slot too far when it moves to a later position in its collection. Merging categories also silently skips any source category that is missing from the merge candidate list. Moves should land in the intended slot, and every requested source category should be merged.

The reorder code works out `newPosition` as a slot index in the collection, computed while the moved item is still at `itemPosition`. It then calls `Move`. `Move` reads the target index as it stands after the item is taken out, so any slot past the item points one element too far once the item is gone. The fix is to subtract one when `newPosition > itemPosition`. Moving backward is fine as it is. The existing clamp to `lastPosition` still runs after this step. When no slot is found and `newPosition` equals Count, the decrement already brings it to Count - 1, and the clamp leaves it there. Tests should cover moving an item forward by one slot, forward to the end, and backward, and check the final order each time.

In the merge loop, `categoryToMerge` comes only from `categoriesToMerge`. If a source GUID is missing from that list, it becomes null and the category is quietly skipped. I'll fall back to `GetItemByGuid` so the category is looked up in the tree instead. The null check stays for GUIDs that really don't exist. A test should merge a source that is absent from `categoriesToMerge` but present in the tree, and check that its contents reach `targetCategory`.